In the row-loading constructor of this model, the locals holding the nullable "date" and "Total" reads are called nullable and nullable2. The names say nothing about what they hold, which makes the mapping harder to read and review. Rename them to match their columns, with no change in behaviour.

When a row is non-null, the constructor builds an ISqlDbFieldReader from it. It reads "date" into a DateTime? named nullable and "Total" into a decimal? named nullable2. Each value is assigned to Date or Total only when HasValue is true, so a null column leaves the property at its default. The names describe the type rather than the content, and the trailing 2 only gives the read order. A reader has to look back up the method to learn which column each one came from.

I'll rename them date and total after the columns they read. The HasValue checks and the .Value assignments stay the same, so null handling does not change. I'm keeping the explicit nullable check rather than switching to GetValueOrDefault, because that could overwrite a default that is set elsewhere. The locals are scoped to this block, so nothing else has to change. No new test is needed, since existing tests of null and non-null Date and Total should still pass.